The failure handler for shortcut-list printing logs and alerts through old identifiers: a window-control package ID and the AlertDlg result, button, icon and severity enums. The rest of the window code is moving to a single WND log package and the standard message types. This handler should match them so it builds against the current API and shows the same error box.

When printing the shortcut list throws, the catch block logs "Shortcut list printing failed:" plus the exception message under PackageID.NDOCVWEX_WND_CTRL_PKG. It then shows an error box through UI_IUI.MessageBox, built from AlertDlgRes.OK, AlertDlgResponse.MssgBox_OK, AlertDlgIcon.MssgBox_Error, and an AlertDlgSeverity value cast to SEVERITY_LEVEL_TYPE. Other window files now log under PackageID.WND, replacing WND_PACKAGE_ID, GID_WND, Common.LogPackages.WND and Log.UI_WND_BAD_ORDER_OF_CALLS. So this handler should log under PackageID.WND as well, and it probably needs to stop using the AlertDlg enums.

I am leaving the message text, the localized string key and the MessageBox call shape as they are, and changing only the arguments. That means DialogResult.OK as the initial result, MSG_TYPES.MSGT_OK, MSG_ICONS.MSGI_ERROR, and SEVERITY_LEVEL_TYPE.SEVERITY_ERROR used directly with no cast. The old severity was "Major". I still need to check that SEVERITY_ERROR gives the same box that Major did. I also need to confirm that the file's using directives bring DialogResult, MSG_TYPES and MSG_ICONS into scope. A manual test should force a print failure, then check the log entry's package and that an OK-only error box appears.